Other code that works with DSC cooling devices uses names like AmbientAir, LNCS, RCS80, NoCool and None, but the cooling-device enum does not define them, so that code cannot refer to these devices. Those names should exist without changing any existing device's number.

The enum currently lists the k-prefixed devices, kCoolDevLNP, kCoolDevRCS_40 and kCoolDevRCS_90, and ends with kNumCoolingDevs, which acts as a count sentinel. Callers elsewhere expect more device names than this, including a None member. I am appending the missing names after kNumCoolingDevs with explicit values from 6 to 20. That way every existing member keeps its implicit value, and any stored or transmitted numbers stay the same. Aliasing each new name onto an old member does not work, because most of them, such as CryoChamber, FICReservoirES and TAMeter, have no matching existing device.

There are edge cases to check. AmbientAir = 6 has to stay above kNumCoolingDevs, so I need to confirm the sentinel's value and make sure nothing collides. Loops or arrays bounded by kNumCoolingDevs will still cover only the original devices, which is probably what I want, but those uses need a look. None is 16, not 0, so code that treats a zero default as "none" will not match it. A test should confirm that the original members keep their values and that each new name has its stated, distinct number.